The login and profile calls in WebApi still go to the members site over plain http, while the JWT check and app version calls already use https. All member calls should use https. A response stream that the code opens is also never closed, which ties up connections.

WebApi keeps its endpoints as static strings. m_CheckJwtUrl and m_AppVersionsUrl use https, but m_LoginUrl and m_ProfileUrl point at the same members host over http. If that host redirects or refuses http, the login and profile calls probably fail or behave differently from the other calls. The fix is to switch those two constants to https. That is cleaner than adjusting each request, since Login and the profile code read the URLs from these fields. I still need to check whether any other code builds members URLs on its own.

Further down, a method calls request.GetResponse().GetResponseStream() and keeps the stream in dataStream, then returns false without closing it. That can hold the underlying connection open. I will close the stream right after it is obtained. Wrapping the response in using would be tidier, but closing the stream keeps the change small. A test should confirm that Login and the profile request reach https addresses.